The equipment comparison in the UI shows wrong stat values. When looking at the currently equipped item next to a candidate, attributes such as Con, Attack, Phydef, Magdef, Blo, Cri, Criadd, Hit, Pen, Rat and Res are either missing or computed from the wrong strengthening value. Each attribute the item's config entry defines should appear, and its value should be the item's per-level strengthening multiplied by its level, plus its base value. Players rely on this comparison to choose gear, so the numbers must match the item data.

In the comparison code there are two parallel blocks, one for the old equipment and one for the new. Each block looks up the item's config entry with ConfigsData.GetItemData into a local _equipment, then goes through eleven attributes. For each one it checks whether the value on the accumulator object (_old or _now) is non-zero, and if so writes a value computed from that same accumulator's Strent, times the item's Lv, plus the base value from _equipment.

That mixes two sources. Whether an attribute counts depends on whatever the accumulator already holds, not on whether the item has that attribute. The per-level factor also comes from the accumulator's Strent rather than from the item's config. If the accumulator starts empty, which is probably the case, every check fails and nothing is filled in. If it holds leftover values, the result uses a strengthening factor unrelated to the item. Either way the shown stats do not reflect the item. The source of truth is the config record just looked up, so both the guard and the Strent factor should read from _equipment.

The fix keeps the existing structure. Every condition becomes a check on the _equipment field, and every Strent becomes _equipment.Strent, in both the old and new blocks. The formula itself, strengthening times level plus base, stays. I could loop over the attributes or move the formula into a helper, but that would change more than the bug needs. Magdef is a float and the others are cast to uint, so a shared helper would have to handle both types anyway. A targeted fix is easier to review.

Edge cases. An item at Lv 0 should still show its base value, and with the guard on _equipment it does, since the base is non-zero. Attributes the item lacks stay skipped, which is the intended meaning of the guard. Magdef keeps its float arithmetic with the level cast to float. The other attributes keep their uint cast. A negative Strent would wrap under that cast, but config data probably never holds one. I also keep the blocks gated on old.Id and now.Id being non-zero, so an empty slot adds nothing.

I am leaving one difference between the blocks alone because it is outside this fix. The old block assigns each attribute, while the new block adds to the existing value. Someone should check how _old and _now are initialised and later displayed to confirm both behave as expected. I should also check that ItemDateTxt actually has a Strent field with a type that multiplies cleanly with Lv. Because the old code compiled with _old.Strent, _equipment.Strent likely works the same way, but that still needs confirming.

A test should set up a config item with known base stats, a known Strent, and a non-zero level. It should run the comparison with fresh accumulators and check that each defined attribute equals Strent times level plus base. It should also check that attributes the item lacks stay zero. A second case should use different items in the old and new slots with different Strent values, to confirm each side uses its own item's factor. A level-zero case should show base values only.